The catalogue has no way to search. Users cannot look for a service, offering or wiki document by name or description, and the wiki has no browsable listing of folders and documents. Add a search across services, offerings and wiki documents, and a wiki with folders and documents. Both should show each user only what their groups allow. Administrators, and for offerings developers too, see everything. A folder should appear only when something inside it is visible. The listings should be paged and sortable by column, because catalogues grow past what one screen can show.

The base controller holds the shared pieces every catalogue controller leans on. It sets portal settings into the ViewBag, answers JSON errors, and checks licences. It has nothing for deciding whether a user may see an offering or a wiki item, and nothing for paging or sorting a listing. The new search controller and wiki controller both need all three. If I write the visibility rules inline in each action, they will drift apart, so they belong here as protected statics.

For offerings, I'm mirroring the rules the claims already express. Admins and dev-authorized users see everything. Otherwise the user needs one of three things: user authorization when an AdSecurityGroup is set, team authorization, or approver status when an AdApprovalGroup is set. The null checks on the groups matter, because the claim methods probably shouldn't be asked about an offering that names no group. Folders are different. A folder has no meaningful groups of its own, so it is visible when any of its non-deleted, active Items is visible, checked recursively. A null Items collection means invisible. Callers therefore need to load Items, which is why the search query includes Offerings.Select(o => o.Items). Wiki items follow a simpler rule: admins, or an AdSecurityGroup that the user is authorized for. I'm not giving developers the bypass on wiki items.

For sorting, the tables pass their sort through parameters that are inconsistently named (sortBy, sort, currentSort). The values probably come in forms like "Name", "name desc" or "Name_desc". Rather than a switch per table, I resolve the property by reflection, case-insensitively, and fall back to a named property when the requested one doesn't exist. That keeps an unknown or tampered sort value from throwing. "desc" anywhere after the name flips the direction. The catch is that reflection and GetValue only work on materialized objects, so every listing is sorted in memory rather than by the database. That's fine here, because the visibility filter is in-memory anyway.

Page stores PageSize and CurrentSort in the ViewBag so the partial views can build their links. It then returns an IPagedList, using PagedList, with the page clamped to at least 1 and the page size clamped to at least 1. The default is DefaultPageSize, 10. Clamping matters because a zero or negative page from a query string would otherwise fail inside ToPagedList.

Tests should pin down several things. A hidden service and a hidden offering stay out of a plain user's results. A folder appears only through a visible child. Admins see everything. A sort by an unknown column still returns a page ordered by the fallback. "Name desc" and "Name_desc" reverse the order. Page 0 or a negative page size doesn't error.